The equip buttons hard-code 60 as the level at which they show "MAX", while the upgrade screen keeps its own private cap. If the cap changes in one place, buttons and upgrade logic disagree. Buttons should always follow the upgrade system's real maximum.

Right now EquipBtn checks `Level >= 60` in two places: once when the button is initialised with its item window and index, and again in PrintUpdate. Only the first check has a comment saying to keep it in step with ItemUpgrade.UpgradeMaxlevel. That constant is private, so the button cannot read it. The cause is duplication: the number is the same today, but nothing enforces it. Editing the cap in ItemUpgrade would leave buttons showing "MAX" too early or too late, because the upgrade side refuses upgrades at that level.

I'll make UpgradeMaxlevel public on ItemUpgrade and reference it from both EquipBtn checks. I'm not adding a second constant in EquipBtn, since that just moves the duplication. The stale comment goes away. The comparison stays `>=`, which matches the constant's doc comment ("at or above"). The constant keeps the value 60, so behaviour does not change. A test should confirm that a level equal to the cap shows "MAX" in both paths and that one below it does not.